In ikeyboard, the private static field that keeps the most recently started TabTip process is named hCurrentProcKey. That name reads like a key handle, not a Process. The field should get a name that says it holds the on-screen keyboard process, so the code is easier to follow. Behaviour stays the same.

ikeyboard keeps one static Process field. The show method disposes whatever that field holds, then stores the new result of Process.Start on TabTip.exe, so only the latest keyboard process is kept. The name hCurrentProcKey uses a handle-style prefix and puts "Key" at the end. It suggests a window handle or a key, when the field is really a Process. I'm renaming it to keyboardProcess and changing both uses in the method: the Dispose call and the assignment. The field stays private static, and its type and logic stay the same.

Outside this class, the only thing that depends on the name is the test helper Started(). It reads the field through reflection with GetField and static, non-public binding flags, so it gets no compile-time check. If I forget to update the string there, GetField returns null and the tests fail at runtime. I'll change that string to match. I should also search the project for any other reflection uses of the old name.